The scene lighting in the match view looks wrong: ambient light is too strong and the directional light too weak, so models look flat. The light and ambient colours seem to be swapped. The directional light should be the brighter term and the ambient the dimmer one, as their names suggest.

Right now LowAmbient is 0.25 plus half of lightdimmer, and HighDirect is 0.5 plus a fifth of lightdimmer. But LightColor is built from LowAmbient, and AmbientColor from HighDirect. The names make the intent clear: the direct light should get the HighDirect value and the ambient should get LowAmbient. This swap is why shading looks washed out. The fix is to swap which value feeds each Vector4. Alpha stays at 1. I don't want to rename the two floats instead, because they already describe the intended roles correctly and only the assignments are wrong.

One edge case: once lightdimmer passes about 0.83, LowAmbient overtakes HighDirect. So at high dimmer values the ambient is brighter than the direct light even after the swap. That comes from the formulas, not from the swap, and I'll note it rather than change it here. I still need to check how LightColor and AmbientColor are passed to the shader parameters, to make sure nothing else compensates for the swap. A test should check that, at lightdimmer 0, LightColor's RGB is 0.5 and AmbientColor's RGB is 0.25.